Patient records and their test lists are not tied to the logged-in user. Anyone who knows or guesses a patient id can list that patient's tests, add or delete tests on them, or open and save the edit form for them, even if another user created the record. Some of these JSON actions also respond with no one logged in. After creating a patient, the redirect may also carry the wrong id. Each user should only see and change the patients they added, and a new patient should lead to its own test page.

Right now the patient actions trust whatever id comes in on the request. `addTestForPatient` builds a `Table` row from `patient_id` and `testid` and saves it. `getPatientTests` and `getPatientSpecificTests` join `patients` to `Tables` filtered only by `patient_Id` (and the test-name prefix). `deletePatientTest` finds a row by `testid` and removes it. None of them check the session. The edit path loads `db.patients.Find(patient_id)` and only bails out when it is null, and the save path writes straight onto `p3`. Each `patient` already records its creator in `addedby`, so I can compare that with `Session["user_id"]`.

There is a separate problem in the create action. After `SaveChanges` it reads `db.patients.Max(m => m.patient_Id)` and redirects to `addnewpatienttests` with that value. If another user inserts a patient at about the same time, the max can be their row, and the redirect opens someone else's record. Entity Framework fills `p.patient_Id` when it saves, so I'll use that value directly. That is both correct and one less query.

For the JSON actions I'll follow the pattern already used in the tests controller this round. If `Session["username"]` is null, return `Json(false, JsonRequestBehavior.AllowGet)`. Otherwise parse `user_id` from the session. In the two query actions, the cleanest fix is to add `p.addedby == user_id` to the existing `where`. The join already goes through `patients`, so a foreign patient just returns an empty list rather than an error, and the client needs no new branch. `addTestForPatient` has no patient row in hand, so it checks with `db.patients.Any(...)` on id and `addedby` before it looks up the test, and returns false if that fails. I could have loaded the patient with `Find` and compared, but `Any` keeps it to one round-trip and reads clearly.

`deletePatientTest` is an `ActionResult`, so an anonymous caller goes to `login` on `account`. After it finds the `Table` row, it checks that the row's `patient_id` belongs to a patient this user added. The ownership check uses the row's own `patient_id`, not the `patientid` request value, because that value is only used to pick the redirect target. If the check fails, the user goes to `SearchExistPatient` on `home`, which matches where the edit page already sends a missing patient. On the edit GET I'll extend the null check to also reject `p1.addedby` not matching the session user. On the save POST, I'll put the same comparison on `p3` before any field is overwritten.

Other code in the same set of changes: the tests controller gains session guards on `Add_Test`, `updateTest` and `deleteTest`, and account handling moves to hashed passwords and a configured admin password. Those are separate from the ownership rule but follow the same session-first shape. The edit actions read `Session["user_id"]` directly, so I still need to check that their existing entry paths guarantee a logged-in session before that point.

Tests should pin down several things. With two users, user A asking for user B's patient tests gets an empty list, and the prefix search behaves the same. A's attempt to add a test to B's patient returns false and leaves `Tables` unchanged. A's attempt to delete B's test row redirects to `SearchExistPatient` and removes nothing. Opening or saving B's patient in edit redirects without changing the record. Every JSON action returns false when no one is logged in. Creating a patient redirects with that patient's own `patient_Id`, even if another patient was inserted just before the redirect.